The query and stored-procedure helpers that return a data reader hand back a reader that cannot be read. This covers wykonajZapytanie and wykonajProcedureSkladowaDouble. The connection is closed before the caller gets the reader, so reading a row fails.

Callers should be able to read the returned reader until they close it, and closing it should close the connection too.

A related problem: when the connection will not open, the helpers should report the real opening error rather than a follow-on one. wykonajNonQueryTransakcja should return false in that case instead of throwing.

Right now every helper opens the connection with otworzPolaczenie() if it is not already open, runs its command, and then calls zamknijPolaczenie(). That is fine for the scalar and non-query helpers. It breaks the two helpers that return a SqlDataReader. The query helper calls ExecuteReader, stores the reader in the reader field, and then closes the connection. The stored-procedure helper calls ExecuteReader and Read(), returns the reader as its result, and then closes the connection. In both cases closing the connection ends the reader, so the caller gets an object whose rows are gone.

I can't just drop the zamknijPolaczenie() call in these two helpers, because then nothing would ever close the connection. The natural tool is ExecuteReader(CommandBehavior.CloseConnection). The reader then owns the connection's lifetime, and closing it (through zamknijReader or a plain Close()) closes the connection. Disposing the SqlCommand in its using block does not close the reader, so that wrapper can stay. I'll also update the comment in the scalar helper so it no longer claims that nothing stays open between calls. With this change a reader helper keeps the connection open until its reader is closed.

While I'm here, I want to fix how the opening step fails. The transaction helper's comment says the opening step sits outside the try and that a failure throws to the caller. From how it is used, otworzPolaczenie() probably catches its own exception and records it in ostatniBladText rather than throwing. In the transaction helper, the throw then probably comes from BeginTransaction on a closed connection. The fix there is to check the state right after otworzPolaczenie() and return false if it is still not open, which leaves otworzPolaczenie's message in ostatniBladText.

In the other helpers, calling otworzPolaczenie() inside the try means a failed open is silently recorded. Execution then moves on to the command, which fails with a less useful "connection not open" style error and probably overwrites the real cause in the catch. Calling polaczenie.Open() directly puts the real exception into each helper's own catch, which already handles errors. I'll do that in the string, row, insert-with-identity, non-query, reader and procedure helpers. In the transaction helper I'll keep otworzPolaczenie() plus the state check, because that code is outside the try and must not throw.

There is one edge case I need to keep in mind. While a returned reader is still open, the connection is open too, so the "if not open" guard in other helpers will skip opening and try to run a second command on a connection that has an active reader. That probably fails unless multiple active result sets are enabled. Callers need to close the reader before making the next call on the same object, and I should check the existing call sites for that pattern. If the reader is never closed, the connection also stays open, which is another reason to review callers.

A test should insert a row and get a reader from wykonajZapytanie. It should confirm that Read() succeeds and the value matches, then call zamknijReader() and assert the connection state is Closed. For the procedure helper it can call sp_executesql with an @stmt parameter selecting the same table. Because the helper has already called Read(), the test can read the column straight from the returned reader, then Close() it and assert the connection is Closed again.